Every DatePart value (year, quarter, month, dayOfYear, day, week, hour, minute, second, milis, and the unknown variant) currently comes back as null. Any expression that uses a date part then fails as soon as it is checked, printed or traversed. Each of these should be a real, shared instance that carries the correct variant code, so that date expressions work end to end.

DatePart keeps one cached static readonly field per payload-free variant, CONST_YEAR through CONST_UNKNOWNVARIANT, but none of them is ever assigned. Whatever hands these fields out, probably the per-variant factory methods and createUnknownVariant, therefore returns null. The first is-check, ToString or traversal on the result then throws. The fix is to initialise each field inline with the private variant constructor, which DatePart probably has in the same form as ImageAction(int variant). I prefer this to building a new instance on each call: the fields exist so that every call returns one shared object, and reference equality may depend on that. Inline initialisers also run before any static constructor body, so the cached values exist by the time SCHEMA or anything else gets set up.

The numbers have to match the documented numbering exactly. The code runs from 0 to 10, and the is methods, ToString, the builder and the traverser all rely on it. So YEAR is 0 and each field follows in declaration order up to MILIS at 9, with UNKNOWNVARIANT at 10. I am applying the same pattern to the sibling union types that have the same gap. A few fields, such as TailIdent.CONST_NONE, GroupFormat.CONST_NONE and ImageAction.CONST_SHOWIMAGESIZEDIALOG, still need a separate look. A test should check three things for each variant: the accessor returns a non-null value, exactly the matching is method returns true, and two calls return the same instance.